The device library no longer builds cleanly now that the project has its own `Valnenix.System` namespace (where `TimeReal` lives). Inside `Valnenix.digiDevice`, bare references to `System` now bind to that namespace instead of the .NET one. Separately, the public enums are behind the hardware. The digidlx and digidle units have no `DeviceTypes` value. The LED enum cannot express none, amber, flashing or amber-and-green. The equipment-type enum has no value for "not yet validated". Bring the shared type definitions up to date so the library compiles and callers can describe these devices and states.

This file is the shared home for the digiDevice delegates and enums, and it opens with `using System;` inside `namespace Valnenix.digiDevice`. A using directive placed inside a namespace resolves relative to the enclosing namespaces. Now that `Valnenix.System` exists, `System` here means `Valnenix.System`, not the framework. The same goes for the fully qualified `System.Collections.Generic.List<DirectoryListItem>` in the `DirectoryListItemsRefresh` delegate. I could rename the project namespace, but `TimeReal` is already referenced as `Valnenix.System.TimeReal` in `LastDownloadItemsAdd` and elsewhere. Prefixing with `global::` is the smaller, local fix, and it matches the other files in this set that switch to `global::System.Collections.ObjectModel.Collection` and `global::System.Threading.Timer`. Every remaining `System.` qualifier in this file needs the same treatment, and a search across the digiDevice code for others is still worth doing.

`CardReaderIdentityRefresh` and `DeviceIdentityRefresh` are internal delegates that I am taking out of this file. The identity class still calls a `refresh()` field in its `Refresh` method. Before removing them I need to check that whatever type that field uses is still declared somewhere, or that the field is retyped, or the build breaks for a different reason.

For `DeviceTypes`, the enum is `int`-backed and the gap between `digifob = 0xf` and `digidleex = 0x12` is where the two missing units go. So `digidlx = 0x10` and `digidle = 0x11` slot in without disturbing any existing value. For the equipment-type enum I want `NotValidated = -1`. That only compiles if its underlying type is signed, so I need to confirm the declaration. I also need to check that nothing casts it through a `byte` in parsing code, where -1 would wrap.

The LED enum currently has `Red = 0x2`, `Both = 0x3` and `Auto = 0x4`, plus an `Off` member that the new `None` alias needs. `None = Off` and `Amber = Both` are aliases, so existing values keep their meaning. Note that `ToString()` on an aliased value may print either name. `Flashing = 0x8` and `Amber_Green = 0x10` sit above the existing range and look like bits meant to combine with a colour. The enum is not marked `[Flags]`, so combined values will still work numerically but will print as plain numbers. Code that switches on the LED value should probably mask before comparing, and that still needs a look.

I also want internal names for the configuration sections the protocol reads and writes, such as identity, configuration, status, download options, file forwarding, server, LAN, mobile and WiFi settings. That means a byte enum keyed to the section codes, plus a small enum for the device-status index, so the protocol code can stop using magic numbers. A test should check the following. The file compiles with `Valnenix.System` present. `DeviceTypes` values 0x10 and 0x11 map to the new names. `(int)NotValidated == -1`. The LED aliases equal their targets. The register codes match the documented section bytes.